The loading popup's wheel code uses names that say nothing about their purpose. `timeToSwitchPositionTemp` reads like a scratch copy of the interval, but it holds the time of the last switch. `element` in `Start` is really the wheel container, not one piece. These names make the animation logic harder to follow than it needs to be. The goal is clearer names with exactly the same behaviour.

In `Update`, the popup compares `Time.time` minus `timeToSwitchPositionTemp` against `timeToSwitchPosition`. When the gap exceeds 0.05, it stores the current time, advances `position` modulo `elements.Count`, and resets that piece's tween. The field starts at -1, so the first frame fires. The stored value is the timestamp of the last switch, so I'm renaming it to `lastSwitchTime`. In `Start`, the transform found at "Progressbar/Wheel" is the parent whose children get scaled to 0.125 and collected, so `wheel` describes it better than `element`. The name `element` is also easy to confuse with the `elements` list.

This is purely a rename. The initial value, the comparison and the 0.05 interval all stay as they are. The divide-by-zero on an empty wheel also remains; fixing that belongs in a separate change. The same timing pattern exists in `SimplifiedLoading`, and `TokenWidget` has similarly vague names such as `timeSpan` and `sprite`, so I'm renaming those too for consistency. The fields are private, so nothing outside the class should depend on them. A test would only need to confirm the wheel still cycles at the same rate.